Refreshing the common service proxy from the main menu does nothing at present. The routine that GetDefaultSetting relies on is still empty, so the local nettongservice.dll never gets rebuilt after the server's service.asmx changes. Clients keep running against a stale proxy. The refresh should rebuild that proxy from the server and IIS site named in the program's .config. It must not freeze the menu while it works, and it should tell the user when no worker slot is free.

RefreshNetTongService exists only as a declared stub, so GetDefaultSetting calls into nothing. The form already has a pattern for building web references: clsWebReferences2 takes a server, IIS name, asmx name and target dll path, runs ProcessCreateWebReferences, and raises ProcessComplete_CreateWebReferences. The menu's ProcessComplete handler probably releases the thread slot. I plan to reuse that. I'll ask clsCommon.GetEmptyThreadLine for a slot and show the "threads exhausted" message if it comes back empty. I'll point the builder at service.asmx, writing to pub_DllPath & "nettongservice.dll", hook ProcessComplete, and start it on a new Thread so the UI stays responsive. Any exception during setup goes to a message box.

The server and IIS names need care. Under Mono, ConfigurationManager.AppSettings comes back empty once a web service has been called, and by the time this refresh runs one almost certainly has been. So I read the settings through OpenExeConfiguration(None).AppSettings.Settings instead, the same way GetMainHostHttp in clsMDBCommon now does. A missing key would throw on .Value, and the Try block catches that.

A test should pin down two things. After a service call, the refresh should still find ServerName and IISName. The dll should then be rebuilt, with the thread slot handed back afterwards.